Several report windows each carry their own copy of the same background-rendering code. It renders on a pool thread, then either shows the WPF viewer and hides the busy indicator, or shows the error. The copies have already started to drift. I want one shared path so every window behaves the same and a fix lands once.

Today this window queues a lambda with ThreadPool.QueueUserWorkItem. The lambda calls report.Render() inside a try. On failure it posts ShowReportError(renderEx) through Dispatcher.BeginInvoke and returns. On success it posts report.ShowWithWpf(true) and uxBusyIndicator.Hide(). The other report windows repeat this almost word for word. Some call ShowWithWpf without the true argument, some prefix with this. or System., and one puts the success BeginInvoke inside the try. That last variant means an exception thrown while posting would also be treated as a render failure. The drift is the actual problem.

I'm moving this into a small static helper, ReportRendering.RenderOnPool(Dispatcher, report, onRendered, onError), that does the queueing, the catch and the marshalling. Each window then passes only its UI-thread continuation and ShowReportError. A base window class is the obvious alternative, but these windows probably don't share one, so a static helper is less intrusive. The helper should post the success callback outside the try, so that only Render failures reach onError, and it should marshal both callbacks. Each window's own outer catch stays as it is.

A test should pin down three things. A throwing Render invokes onError on the dispatcher thread and never onRendered. A successful Render invokes onRendered exactly once. The busy indicator is hidden only after the viewer opens.